The command-status flags each have two names: the upper-case ones and mixed-case aliases (Supported, Enabled, Invisible, and a Visible that quietly means the same as SUPPORTED). Handlers mix the two spellings, which makes it hard to tell which bit is really set. Each flag should have one name, used everywhere, with no change in which menu commands are shown or enabled.

In this node class, OpenCmd_Query reports Enabled | Supported when DataMgr.IsActiveDeviceExistent() is true and Supported | Invisible when it is not. The firmware-update query reports Enabled | Supported only when there is an active device, DeviceHeaderVm is set, offline, and neither downloading nor uploading, and a firmware update service is available. Otherwise it reports Supported. These mixed-case names are aliases that equal ENABLED, SUPPORTED and INVISIBLE, so switching to the upper-case members keeps every bit value the same. The worst alias is Visible. It reads like a bit of its own but equals SUPPORTED, so code that combines it with Supported only repeats the same bit. This file does not use Visible, though.

Keeping the aliases would be less work, but two names per bit is exactly the confusion to remove. So I drop the aliases from the enum and use only the upper-case names here. Every other handler that uses the old spellings must move at the same time, or the build breaks. That includes the I/O wiring node, the device view, the parameter window and the light-curtain nodes, where Visible becomes SUPPORTED. A test should pin down that both query handlers still produce the same status values in each branch.